Today, if a required queue or its exchange is missing, queue validation at startup fails with a raw RabbitMQ exception, and the connection each check opens is left open. A missing queue should count as "does not exist" so the host fails with its own validation error.

Right now `RabbitMqServiceBusClient.QueueExistsAsync` opens a connection and a channel and never disposes either. It then runs passive declares for the exchange and the queue. When either is missing, the broker answers with NOT_FOUND and the client surfaces an `OperationInterruptedException`. That exception escapes through `ApplyQueueValidation`, which is why this test currently expects it after `Broker.Delete(Payments.Name)`. The existence check should report absence rather than throw. So I'll catch `OperationInterruptedException` only when the shutdown reply code is `Constants.NotFound` and return false. Anything else, such as an unreachable broker or an access error, still propagates instead of being read as "missing". I'll also put `using` on the connection and the channel.

With that in place, a false result should reach the host's own check. That check probably throws `ValidationException`; I still need to confirm `ApplyQueueValidation` does so when a queue is reported absent. This test then asserts `ValidationException` after the queue is deleted, and the RabbitMQ exceptions import goes away. It should pin down that a missing queue yields the validator's error, not a broker exception.